Several test classes each carry their own private copy of the same small helpers: clicking a tab by its caption, building a dialog reply, reading one value from the database, and raising a double click. The copies drift apart and clutter every file. The tests should share one copy of each.

In AdminTests, the Admin helper switches to the "Admin" page of PBAddMembership by its fixed index, 6. It then finds the TBAdmin tab whose caption matches Page by casting the Tabs collection to UltraTab and calling First with a caption comparison. That is the only reason the file imports Infragistics.Win.UltraWinTabControl. The same caption lookup appears in BillingTests and ReportTests as a private Enter, and in RegisterTests as ShowTab. Dlg, Value and DoubleClick are copied across files the same way. The two Value copies already differ: one closes the recordset and the other does not.

I'm putting Enter, Dlg, Value and DoubleClick in one public module next to Harness, so every test class can call them without qualification. Harness then takes on the Infragistics import. Here I only need to call Enter(M.TBAdmin, Page) and drop the import. The index-based click on Tabs(6) stays as it is. If Page matches no caption, First will still throw, which is what the old code did. All the Admin tests should still open the right page.